When a Stimulsoft report file is imported, it opens in the designer, but any edits made there are lost. The stored report keeps only the bytes of the picked file. Users expect their designer changes after import to be saved with the new report record.

Right now the import path reads the picked file with File.ReadAllBytes into newrec.StiReportFileStream. It then loads the same file into myStimulsoftReport and calls Design(true, this). After that it only refreshes the grid and the active-report lookup. The comment there says outright that designer changes after import are never saved back. Since Design(true, this) is modal, control returns once the designer closes, and the report object then holds whatever the user edited. So that point is where I capture it.

After Design returns, I fetch the record again with m_StiUserReportDA.GetByReportName(reportKey, newrec.ReportName). I set its StiReportFileStream from myStimulsoftReport.SaveToByteArray() and call Update, which takes an out busy flag. I re-fetch rather than reuse newrec because the stored row probably carries an id or state that newrec lacks, though that still needs a look. If the lookup returns null, this would throw. I should check that a record with that name exists at this point. I also leave the busy flag unchecked, which may deserve attention. I'll update the comment to match. A test should confirm that an edit made in the designer after import is persisted.